When our cache's batch counter for a text view goes from one back to zero, we end the classification format map's batch update. We do this even when another component opened that batch. That closes someone else's batch early, and their formatting changes get applied mid-update. The cache should only end batch updates it started itself, and should leave batches owned by other components alone.

Right now the begin path increments mapTextViewBatchCounts and calls BeginBatchUpdate only when the count reaches 1 and the map is not already in a batch. That skip exists because another component may already hold the map in a batch. The end path checks something different. It calls EndBatchUpdate whenever the count returns to 0 and IsInBatchUpdate is true. If another component opened the batch first, we skip the begin but still issue the end, and that closes their batch. IsInBatchUpdate only says that some batch is open, not that we opened it. The counter only tracks our own nesting, so neither one can tell us who owns the batch.

I'll track ownership per text view in a HashSet. The view goes in only when we actually call BeginBatchUpdate. On the closing end, the view has to be removed from that set before we call EndBatchUpdate. Because Remove returns whether the view was present, the same step clears the flag. I'll keep the IsInBatchUpdate check as a guard. The set must also be cleared where the view's other entries are removed, so a closed view leaves nothing behind. A test should open an external batch, then run our begin/end pair, and assert the map is still in a batch. It should also check that an ordinary nested begin, begin, end, end sequence still ends the batch only on the final end.